When a document's paragraphs are compared against a reference document, the character-shape check inside a matched paragraph does not look at the paragraph pair that was just matched. Character formatting errors are therefore reported against the wrong paragraphs, or missed. The character-shape check should examine the same source and destination paragraphs as the paragraph check it follows, so grading is accurate.

In both matching branches the code first calls CheckParagraph on a specific pair. In the first it is parasrc with lstDestPara[index]. In the second it is lstSrcPara[index] with lstDestPara[destOfs]. Only when that check succeeds does it call CheckCharShapeInParagraph, but that call always receives parasrc and paradest. So after the paragraph check passes for one pair, the character shapes are compared on a different pair. That pair is probably some outer or default paragraph, not the one at the current index or offset. As a result, char-shape deductions land on unrelated text, or they never reflect the paragraph that was actually aligned.

The fix is to pass CheckCharShapeInParagraph exactly the arguments CheckParagraph received in each branch. I'm not introducing a shared local for the pair. The two branches index differently, and mirroring the existing call keeps the change minimal. The trash/para handling, the parent-name fallback to ITEM_CHAR and SCORE_PARA_SHAPE stay as they are. I should still check whether anything else in this method relies on parasrc or paradest in the same mistaken way. A test should use documents where the paragraphs at index and destOfs differ in character shape from parasrc and paradest. It should then assert that the reported char-shape items belong to the aligned pair.